Fully qualified references like com.pelvevel.biz.indexing.datacontract.NameValuePair, written inside code whose own namespace starts with com.pelvevel.biz, resolve relative to the enclosing namespace. If anything nested under that namespace is, or ever becomes, named com, these references stop binding to the intended types and the build breaks or picks the wrong type. This affects the datasource handler and several related files. I want every such reference to always resolve from the root namespace, so that adding a namespace or type elsewhere cannot silently redirect it. Runtime behaviour must stay exactly the same.

In this handler, which sits in namespace com.pelvevel.biz.sea, the fully qualified names are written with no root anchor. Examples are the cloudProperty parameter of DeleteDatasource, the ErrorInfo local that receives the result of DeleteDataSource, the return type of GetDataSourceInfoFromCache, and the CollectionInternalReq parameter of getCoreId. C# looks up the leading com identifier starting from the innermost enclosing namespace and works outward. A com declared anywhere along that chain therefore shadows the root com.

That is fragile. Suppose a namespace like com.pelvevel.biz.sea.com is added, or a type called com. The lookup for com.pelvevel... would probably stop there and fail, or bind somewhere unexpected. The same risk applies to using directives placed inside a namespace block, which also resolve relatively. So the fix has to cover those directives too, not only inline names.

The fix is to prefix each of these references with the global alias. One alternative is adding using aliases at the top of each file, but that means inventing names and changes how each reference reads. Another is shortening to partial names like DCubeDataContract.DataSourceInfoWrap, which the method body already uses. That still relies on relative lookup, so it does not remove the risk. Prefixing with global changes nothing semantically for code that compiles today, because the root com is exactly what these names bind to now. It also keeps the references readable and searchable.

The change is mechanical, but it has to be applied consistently across the other files that use the same pattern. Those include the Ediscovery services, the internaldc request class, the indexing util with its in-namespace using directives, the search query helpers, and the webanalytics code. Partial names such as DataSource.DataSourceConfigurationFactory and DCubeDataContract.DataSourceInfoWrap that resolve against the current namespace are intentionally left alone. There is no runtime effect, so the test is the build itself. The solution should compile cleanly, and a quick check that overload resolution for the touched signatures is unchanged is enough. Existing datasource delete and create tests should pass untouched.